Some test fixtures use names of real businesses: a real tool brand as the product brand in the sales export test, and a real parcel carrier as the shipping-method name in another test. We don't want our code or test data to suggest any connection to actual companies. Please replace these with clearly fictional names. The tests must keep checking exactly what they check today, with only the data changed.

In this test class the setup inserts one product into m_hin with brand_cd 'B9' and a real brand name as brand_nm. The export test later asserts that the first data row of the CSV contains that brand name in quotes, along with the customer name, totals, address and item code. So the brand name appears twice, once in the fixture and once in the expected values, and both have to change together or the assertion breaks. I'll use a made-up name, ミナモト工具. It is still full-width Japanese, so the output encoding keeps being exercised. It has no comma or double quote, so the CSV quoting behaves exactly as before, and the "ナット, 大" row stays the one that covers embedded commas. I'll leave brand_cd and every other value alone so the column count of 44 and the header check are unaffected.

The same cleanup applies to another test that registers a carrier under code group "49", key "3" and then asserts that the grid's unsobin_nm cell shows that name. There I'll swap the real carrier for 青空便 in both the Db.code call and the Assert.Equal. The lookup by code "3" is unchanged, so the test still confirms the name is resolved through the code table and not copied from the line. I should still search the project for other occurrences of the old names in fixtures or expectations, since any I miss would fail or keep the association.